The local variable that reads the Office theme from the registry is named commonCompanyKey, even though it opens the Office "Common" key and has nothing to do with a company. The misleading name should be corrected for readability, with no change in behaviour.

The method builds the subkey path from the Outlook version plus "\Common", opens it read-only under the current user, and casts the OfficeThemeValueName value to int, defaulting to 1. The variable holding that key is called commonCompanyKey. That suggests a company-specific registry key that doesn't exist here, probably a leftover from copied code. I'm renaming it to commonKey so it matches the path it actually opens. It's a local name only, so nothing outside the using block changes.

Behaviour should stay identical. A missing key still makes OpenSubKey return null and throw, and a non-integer value still fails the cast. Both end in the existing catch, and the comment above already describes this. I'm doing the same kind of cleanup elsewhere, renaming the loop variable ms to setting. No new test is needed beyond checking the theme lookup still compiles and behaves the same.